Opening an online video from a native intent lands on the wrong category page. The right arrow in the category bar also shows or hides at the wrong times, and the item position is lost. When the online request fails nothing tells the user, so playback just hangs. I want the correct page shown, the position kept, and a retry alert on failure.

When the intent carries a category name, the handler resolves it with FindCategory and sets MovieJSON.catagoryStartIndex to catId / MovieJSON.catagoryList. That is a page number, not a start index, while catId % catagoryList is used as the index within the page. So any category past the first page opens the wrong slice. I'll multiply the quotient back by catagoryList so the start index is page-aligned. The right-arrow check in OnlineBundle assumes the old value and only enables the arrow while the start index is below one page. It becomes "startIndex + catagoryList < catagoryCount", which also handles the last page and exact multiples. The same handler resets DataBundle.NowOnlieNum to 0 and discards the chosen item, so I'm dropping that reset.

In the request coroutine, the outer check has no else. When it fails (probably a failed download) the user gets neither an alert nor a way back. I'll mirror the existing error path: set Controlpoint white and show the "Error!\nPlease Retry!" popup with GoToMenu. I'll also dispose www afterwards on every path. In LockButton, "Online" is tested before "OnlineExit", so the exit branch never runs; the order has to be swapped. Tests should cover page alignment for a catId in the second page, the arrow state on the last page, and the alert on a failed request.